The contact detail page runs against its own contact store and ignores the key store it is given, so it can disagree with the unlocked vault that the contacts list and the receive pages use. Copy does not take the key the page displays. NFC send passes only the nickname, and QR share uses a separate helper instead of the share screen. Delete does not remove the contact from the vault. Opening, copying, sharing and deleting a contact should all use the same vault data, so that what the user sees is what gets shared or removed.

Right now `ContactDetailPage` takes a `KeyStoreService` in its constructor and does nothing with it. Every lookup goes through the static `ContactStore.For(_nickname)` and is then narrowed to an exact nickname match. The page reads `Created` and `PublicKey` from the contact. Copy calls the static `KeyStoreService.CopyPublicKeyToClipboard()`, which has no link to the contact on screen. NFC send navigates with only the escaped nickname. QR share creates a `QrService` and calls `ShowContactQr`. Delete calls `ContactStore.Remove`. Most of the other pages are moving to the injected key store, with `GetAll`, `AddContactAsync`, `DeleteContactAsync`, `Lock` and `ContactsChanged`, and to contact fields named `KeyBase64` and `CreatedAt`. This page has to follow or it reads a different source.

I keep the injected store in a readonly `_keyStore` field and use `_keyStore.GetAll()` with the same exact-nickname `FirstOrDefault`. I do this in `OnAppearing`, in QR share and now also in NFC send, so each tap looks the contact up again. If the contact is gone, the handler simply returns. Delete becomes an awaited `DeleteContactAsync` that still runs only after the user confirms. Copy writes `KeyEditor.Text` through `Clipboard.SetTextAsync`, so it copies exactly what the page shows.

For sharing I navigate to routes instead of calling a service. NFC send and QR share both go to Shell routes ("NfcSend" and "QrShare") and carry `nickname` and `key` as query values. The other option is to pass only the nickname and let the target page look it up again. Passing the key means the target page probably gets the same string this page just displayed. I escape both values with `Uri.EscapeDataString`. A nickname like "A&B" must stay one value, and a Base64 "+" would otherwise be read as a space, while "/" and "=" also need escaping. The existing try/catch around QR share stays in place around the navigation.

Some things still need a look elsewhere. The "QrShare" route has to be registered. The NfcSend and QrShare pages have to accept and unescape a `key` parameter. Any other callers of `ContactStore` or the old field names need updating. Tests should cover these cases:
- A contact whose key contains "+", "/" and "=" reaches the target page unchanged through both routes, and a nickname with "&" arrives intact.
- Copy puts the editor text on the clipboard.
- After a confirmed delete, `GetAll` no longer contains the contact.
- Tapping share for a contact that was removed does not navigate.